The game scene does not open in the state a player gets when returning to the main menu from a run. Gameplay pieces already run under the menu at open, so coins are laid out before anyone presses Play. A run started after visiting the Characters screen, or after leaving a run through the pause menu, is not checked to behave like a first run. Opening the game and coming back to the menu should be the same state. Play should then always start a clean run of the chosen character with the camera following, run after run.

Today the scene builder leaves PauseMenu, GameView, SpawnObstacles and the camera's smooth_follow enabled at open. The tests confirm it: right after Open and a short wait, the coin test counts 60 coins tagged "coins", so the spawner is already working behind the main menu. PauseMenu.pMainMenu switches these same components off when a player quits to the menu, so the game has two different "main menu" states. A Play from one probably behaves differently from a Play from the other. PauseMenu's GS is also never pointed at the GeneratorScript, and MainMenu's charactersMarker is never set, so the character screen and the return from a run probably depend on values that are missing.

I'd rather build the scene in the pMainMenu state, with those four components off, than patch Play to cope with two starting states. That keeps one path into a run, and pMainMenu already defines what that state is. I'll wire pause.GS and mainMenu.charactersMarker. The main menu buttons should be driven the way their onClick lists are wired, so tests and the console runner press them instead of toggling panels by hand with SetActive.

This moves when coins appear, so existing tests change. At open there should be no coins at all. After StartRun with waves, 30 coins should sit at z of 50 or less. The runs that check movement and obstacles ahead need DestroyCoins called right after starting, or the coins get in the way. A new test should open the Characters screen, go back to the main menu, then start a run twice in a row, each time quitting through Escape and pMainMenu. Each run should check that the player is Player1(Clone), that the main menu is hidden, that the player is past z 20 after a second, and that the camera is 10 behind the player.